After I choose an output file or folder for the conversion, the path field rewrites the path returned by the dialog. On Linux or macOS under Mono this turns every '/' into '\', so the path is broken. The field should show the chosen path exactly as the dialog returns it.

The browse handler puts the dialog's result into txtEMCFilePath. When cboConvertOption.SelectedIndex is below 2 it uses sfdMainControl.FileName, and otherwise it uses fbdMainControl.SelectedPath. In both cases it first calls Replace(Path.DirectorySeparatorChar, '\\'). On Windows the separator is already '\', so the call does nothing. On Unix-like systems it turns every '/' into '\'. The result is no longer a valid path there, and the converter probably fails or writes to an odd file name when it later reads this text.

The fix is to assign FileName and SelectedPath as they are. The dialogs already return native paths, so no normalisation is needed. I could make the Replace conditional on the platform, but that adds a branch that does nothing on any platform. Other code that reads txtEMCFilePath, or that builds paths with hard-coded backslashes, still needs a look. A test should pick a nested path on a non-Windows runtime, in both the file mode and the folder mode, and check that the text box keeps '/' unchanged.